The progress-bar delegate in the OrgCertificate namespace is named DelegateSetProgerssMaimun, which is misspelled and hard to search for or read. It should be spelled correctly as a progress-maximum setter. The delegates' summary comment also hedges ("presumably") about their purpose, and that hedge should be dropped.

This file declares a set of delegates used as UI-update callbacks, meant to be passed to Control.Invoke from worker threads. One of them, DelegateSetProgerssMaimun(int position), has a garbled name where DelegateSetProgressMaximum is clearly meant. Its neighbours are spelled sensibly, so this one is an outlier. I am renaming it to DelegateSetProgressMaximum and keeping its signature of one int parameter, so any method bound to it stays compatible. While I am here I am tightening the summary comment, because the "presumably" reads as uncertain.

A rename does not change behaviour, but every place that builds or invokes the old delegate type has to switch to the new name or the build breaks. I need to search the project for DelegateSetProgerssMaimun, probably in the form code that updates the progress bar, and update each use. A clean build with no remaining references to the old name is the real check. A targeted unit test would add little.